Two service methods in this namespace both parse an incoming JSON payload. Each copies the "Child" token into a single-use local string, JsonStringD, and passes it straight to the DataTable deserializer. That throwaway variable adds noise. The wanted outcome is a tidier parse block with exactly the same behavior.

In both methods, after normalizing "Master" and "Detail" with the regex, the code stores array["Child"].ToString() in JsonStringD. It uses that variable only once, as the first argument to JsonConvert.DeserializeObject with typeof(DataTable). Nothing else reads JsonStringD, so it is a redundant temporary. I plan to pass array["Child"].ToString() directly into the deserializer call and drop the local. That keeps the same order of evaluation and the same exceptions. A missing "Child" key still raises a null reference on ToString(), just as it does now.

I considered pulling the duplicated parse block into a shared helper. However, the two methods go on to read different fields ("Type" in one, "key" in the other), so I am keeping this to the local-variable cleanup. I should still search the file for any other use of JsonStringD before deleting it. A test should confirm that a sample payload with a Child array yields the same DataTable columns and rows in both methods as it does now.